The mobile core project does not build because several share-related call sites use argument names and overloads that do not match their targets. In this Twitter share viewer the navigation to the Twitter customization screen fails to compile. The project must build again without changing share behaviour.

The Twitter share viewer builds a CustomizeTwitterShareViewModel.Navigation and passes the media list with the named argument enabledMedias. That name does not match the parameter the Navigation constructor expects, so the call fails to compile. The constructor's parameter is named medias, so I rename only the argument label. The value stays the enabledMedias local, and the other arguments keep their positions. I am not renaming the constructor parameter back, because other callers probably already use medias. I also import Eltaria.DataObject.Post.Share.ShareOption, probably because a type this file uses lives in that namespace. That still needs a check against the build errors.

The same kind of mismatch shows up elsewhere, and those call sites need fixing too. ShareLoadingMessage calls switch to positional arguments with an explicit loading flag. ReportUgcShareLinkRetrieveMessage calls gain a second argument. ResilientPost and ConfigResilienceBag calls use the parameter names those methods expect. ToUploadImageViewModel calls pass a media size. The check is a clean build. Beyond that, the Twitter customization screen should still receive the same enabled media list.